Search queries put the session ID into the generated SQL as a bare value, with no quotes around it. When a session ID is not a plain number, the stored procedure call is malformed or fails. The session ID should reach SQL as a proper string literal. When there is no session, it should still pass as NULL, as it does today.

Today Search() builds an EXEC string for SysDataSP. It appends @SessionID from Utils.GetSessionValue(Sessions.SessionID, "NULL") directly, unquoted. That works only if the session ID happens to parse as a SQL token such as a number. A GUID or other text breaks the statement. I can't wrap the value in quotes inline, because the "NULL" fallback must stay a bare NULL keyword rather than the string 'NULL'. So I want a helper that quotes every value except the literal NULL. The name I'll use is SingleQuotesExceptNull, on Utils, and it should probably also double any embedded single quotes.

The same unquoted pattern appears in many models: EXEC calls, positional arguments, a table-function SELECT, and UserData lookups. All of them need the same wrap, using either Utils or MyCode.Utils, whichever that file already uses. The stored procedures' @SessionID parameter types still need a look to confirm they accept a string. Tests should cover three cases: a NULL fallback stays unquoted, a GUID comes out quoted, and an embedded quote is escaped.